The racing game's angle handling is cluttered with hand-typed conversion numbers. Across the cameras, the pit-stop entry, the steering sway, the AI, the start grid, the border collisions, the HUD and the rain effect, degrees and radians are converted by multiplying with literals such as 57.29578f, 0.017453292f and a slightly different 0.0174532925f, often with trailing comments restating the formula. This is hard to read and easy to mistype. I want every degree/radian conversion to read clearly as a conversion, with one consistent factor everywhere. In-game behaviour, including camera motion, steering and the AI, must not change.

Right now this file converts angles in two directions with bare literals. Bearings from Mathf.Atan2 are turned into degrees with rad*57.29578f. This happens in gestione_ingresso_pit_stop and in the cam_rif computation of gestione_cam0, gestione_cam1 and gestione_cam2. Headings stored in degrees, such as auto_ry, ang_rota_camera and ruota_ry[0], go the other way with *0.017453292f before Mathf.Cos or Mathf.Sin. The same pattern covers the 90-minus-heading forward vector, the 360-minus-heading look direction, gestione_cam_pc's (-auto_ry - 90) angle and controllo_rotazione_baricentro's wheel angle. Most of these lines carry comments like "x*Mathf.PI/180" or "360/(3.14159*2)" that only explain what the magic number is.

Nothing here is broken numerically. The problem is that the intent is hidden. Someone reading px=(90-auto_ry[num])*0.017453292f has to recognise the constant, and the comments exist only to make up for that. The literals also vary between files: some code writes 0.0174532925f where this file writes 0.017453292f. That is the kind of drift that eventually produces a real typo.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, and I'll use them. I could add a local constant on simple_racing_3d, or a helper such as ToRad(deg). A constant would just rename the magic number inside this project. A helper would add a call at every site and change how the many one-line px=... assignments read. Mathf is already used throughout these functions for Cos, Sin, Atan2, Sqrt and Abs, so the engine constants fit without any new names. With them in place the explanatory comments become redundant, so I'll drop them rather than leave stale ones behind.

Behaviour should stay the same. Mathf.Deg2Rad is defined as PI*2/360 and Mathf.Rad2Deg as 360/(PI*2). As floats both should equal the literals in use, or differ from them by at most the last bit. Every angle still goes through modulo(...,360), AngleDifference or Cos/Sin afterwards, so a last-bit difference cannot move a camera or a car in any visible way. I'm not touching the order of operations, the 90-minus and 360-minus offsets, the v_float hand-off after modulo, or the clamps around them, so the sign conventions the comments describe stay as they are. Trivial cases such as 0*Deg2Rad in the start-grid setup still give zero.

The same substitution has to go into the other partial-class files of simple_racing_3d so the project is consistent. That means the AI targeting, the start-grid placement per numero_livello, the border-collision AngleDifference code, the HUD steering-wheel rotation (which currently uses 0.0174532925f), the player physics and rotateasse feed, and the rain quad orientation. Afterwards I'll search the codebase for any remaining 57.29 or 0.01745 literals so none are missed, and check that nothing else still computes a conversion by hand.

For tests, the useful thing to pin down is that the results are numerically the same. A small check should compare Mathf.Deg2Rad and Mathf.Rad2Deg with the old literals within float epsilon. It should also confirm that known inputs still produce the same outputs. For example, a heading of auto_ry = 0 should give px equal to π/2 in the camera code. An Atan2 of (1,0) should still give a cam_rif of 90 after modulo. A 30-degree wheel angle should still give a sine of 0.5 in controllo_rotazione_baricentro. Beyond that, a quick play session checking each camera_tipo mode, pit entry and AI cornering should show no visible difference.